Several equality checks in the text box key handling and the channel view cast both sides to object before comparing references. The casts add noise and hide what is being compared. These checks should read as plain comparisons, with the key handling and channel loading behaving exactly as they do now.

In the key handler, the multiline branch and the Up/Down branch compare lastTbx with tbx only after casting both to object. That cast forces a reference comparison and sidesteps any user-defined == operator. For text boxes there is probably no such operator, so the cast does nothing except make the condition harder to read. Together with lastMultilineSelectionStart, these comparisons decide whether a repeated key press in the same multiline box is allowed. The channel view has the same pattern for SelectedChannel against FeedSummary and for CurBundle against loadedBundle.

I plan to drop the casts and compare the operands directly instead of adding ReferenceEquals calls, which would be just as noisy. The risk is semantic: if the feed or bundle types define == or Equals-based operators, the comparison would become value-based and could skip a reload. I still need to check those types. If they don't overload ==, behaviour is identical. A test should confirm that switching to a different bundle reloads the channels and that a repeated arrow press in the same multiline box is still allowed.